The test host's "click" command takes one button name but quietly ignores anything after it. A script like "click A B" then does something other than what it reads as, and the test can still pass. Such a line should fail loudly instead.

Today the command dispatcher splits each line into the array a, and "click" passes only a[1] through Button to UICamera.Click. Extra tokens are dropped without a word. Other commands read optional arguments on purpose: "uirelease" uses a[2] when a.Length > 2, and "press" and "uidrag" read fixed positions. So "click" is where a stray second name can only be a mistake, probably a slip for a second click or for a drop target. I don't want to guess the intent or expand "click" into several clicks. That would quietly change what existing scripts mean. Instead I raise an ArgumentException that quotes the whole line, so the failing script is easy to find.

A line with a single name keeps working exactly as before. Only a.Length > 2 is rejected. The test scripts that call "click" still need a look to confirm none pass two names. A test should pin down that "click A B" throws and that "click A" still clicks.